The volume repository's role and stream-redirection checks still use the old enum member names, so they no longer match the renamed device-role and redirection-id values used elsewhere. They should reject exactly the values that have no volume or mute, so invalid calls keep failing clearly.

Right now `ValidateRole` throws an `ArgumentException` for `DeviceRole.Undefined` and `DeviceRole.Microphone`, and `ValidateStreamRedirectionId` throws only for `StreamRedirectionId.Undefined`. Other code now uses the new names. The device-change and volume handlers treat `DeviceRole.None` and `DeviceRole.Stream` as roles with no valid action. The stream redirection repository treats `StreamRedirectionId.Mic` as the id with no enable flags. These guards need to line up with those. I am not doing a one-to-one name swap, because `Microphone` elsewhere maps to `ChatCapture`, which does have volume. So I am choosing the rejected set by meaning: `None` and `Stream` for roles, and `Mic` for redirection ids. The exception messages stay as they are.

I should still check the callers of these guards for any remaining use of old members. A test should assert that an `ArgumentException` is thrown for `None`, `Stream` and `Mic`. It should also check that `Game`, `ChatRender`, `ChatCapture`, `Media` and `Aux`, plus `Monitoring` and `Streaming`, pass validation.